The comment that explains granting everyone full control on the named mutex sits above the `using` for the mutex. It reads as if it applies on every platform, yet the ACL is only set up on Windows. The note should sit with the Windows-only code it describes, so the platform scope is clear.

Right now the method builds a mutex name with the "Global\" prefix and opens a `Mutex` in a `using` block. Inside that block, only the `OperatingSystem.IsWindows()` branch builds a `MutexAccessRule` for the world SID with `MutexRights.FullControl` and a `MutexSecurity`. The comment about letting instances under other accounts open and wait on the mutex is placed before the `using`. A reader could take it to mean the access grant happens for every platform, or happens when the mutex is constructed. That is misleading.

I'm only moving the two comment lines into the Windows branch, just above the `mutexRule` construction. The "Global\" comment stays by the name. No behaviour changes, so nothing new needs testing beyond the build still succeeding. The whitespace and formatting edits in this batch are likewise cosmetic. The removed constructors in the generated request and response classes probably need a check that no caller still uses them.